Two things in the order samples do not behave like the real grid. In the invoice that Print opens from the Orders form, the two-line ship address should be drawn once, running across the empty cells to its right. Its look should not depend on the width of its own column. The order list's "Group By Box" menu item should show a light-blue group bar above the column headers. Dropping a column header on that bar should group the rows, with group headers such as "Berlin (1 item)". Clicking the item again should hide the bar. Both need tests that guard them.

The tests here already drive the samples as a user would. They open the order list, which is a DataTemplate with a listSpread grid, click cells through the Grid helpers, and answer dialogs with Dialogs.Answer. None of them looks at what the grid actually paints. Both wanted behaviours are visual, so I need a way to capture a control's pixels. A small Snapshot helper can draw the control into a Bitmap with DrawToBitmap. The test file then needs System.Drawing for Bitmap, Point and Color.

For the invoice, I pick order 10250 in the list, click tsbtnEdit, then click btnPrint on the Orders form. Inside the dialog callback I find fpSpread1 and note the centre of the address cell at row 2, column 0. I take one snapshot, widen column 0 by 40, take a second, and return false to close the dialog. If the address is painted once as overflow text, starting at its cell's left edge and spilling into the empty cells, the band 15 pixels above and below that centre, from x 0 up to 340, should be identical in both images. If the text were clipped to its own cell, or painted cell by cell, widening the column would change those pixels. This check only holds if that band has no gridlines or borders that move with the column, so a failure there could mean the invoice layout rather than the overflow drawing. I compare ToArgb values so a mismatch reports plain integers.

For the group bar, I click the ShipCity header first. Probably that sorts or selects the column, but it is not what I am asserting. Then I toggle groupByBoxToolStripMenuItem. The bar colour I expect is 227, 239, 255, and I sample it at y 2 under the city column. To find the column header I take the centre of cell 0 in the city column after the bar appears, then move up 20 pixels. Working from the cell after the layout shift avoids hard-coding the bar's height. To drag, I raise OnMouseDown on the header and OnMouseUp 100 pixels to the left at y 5, inside the bar. Raising the protected handlers should follow the real mouse path more closely than setting the sheet's data model directly, which is the other way the code suggests.

After the drop, the sheet's data model should be a GroupDataModel, row 0 should be a group header, and its city cell should read "Berlin (1 item)". Toggling the menu item again should take the bar away, so the sampled pixel should no longer match the bar colour. I only assert that it differs, because the colour that shows through depends on the grid's other painting.

The group test calls CellCenter unqualified, so the Grid helper's CellCenter, which is private today, has to become public. The test file probably also needs to import it somehow, and that still needs a look. The overflow drawing, the group bar painting and the header drop handling have to be in place in the grid code itself. I should confirm those behave this way before relying on these tests.